The tutorial section script no longer builds against the rest of the game. It still calls an inbox manager, a service locator with a collection system, and upper-case screen type names. The game now uses the static `Menus` screen events, static `ItemHandler` collection events, and the `ScreenType.Invalid`/`Main` spelling. The section also calls a coin-drop cleanup helper that doesn't exist.

On top of that, the tutorial popup has no way to give a section its machine, popup, ad system or coin-shop flags, and no way to start it from the first screen.

The section needs to compile and be startable again so the first-run tutorial works.

Today `TutorialSection` walks through its tutorial objects in `activate_tutorial_in_section`. For each tutorial it subscribes one-shot listeners:
- coin landed, on the static coin drop system;
- coin collected and prize collected, through `Service.Get<CollectionSystem>()`;
- a screen-change listener on `InboxManager.get_instance().on_screen_changed`, when the tutorial wants a screen change after it closes.

The coin-drop path calls `set_no_close_on_coin_drop_for_all_tutorials`, deactivates the section, and changes to the main screen through the inbox manager. None of those outside references match what the game uses now. `ScreenType.INVALID` and `ScreenType.MAIN` are spelled differently, since `Menus` uses `ScreenType.Puzzle` and `ScreenType.Menu`. The cleanup helper is called but never defined. So this is a build break, not a behaviour bug.

The fix keeps the section's own logic and points each outside reference at the current API:
- The screen-change subscription moves to `Menus.on_after_screen_change_event`. `Menus` raises the after-change event with the previous screen, the new screen and a forced flag.
- I still need to check that `on_after_screen_change_listener` has exactly that signature, and that it unsubscribes from the same event.
- Coin and prize collection move to the static `ItemHandler.on_coin_collected_event` and `on_prize_collected_event`. The listeners keep their current parameter lists, `(Coin.Type, int, int, bool)` and `(string, int, bool)`, so the `ItemHandler` delegate types have to match those. That needs a look before I rely on it.
- The jump to the main screen becomes `Menus.set_screen(ScreenType.Main, false)`. I pass false so it is not a forced change, matching how `open_puzzles_screen` and the menu button call it.

I could add a thin shim that recreates the old inbox-manager and service-locator calls on top of the new systems. That would keep the diff small, but it would bring back two indirections nothing else uses. Calling the static events directly matches how `Menus` and the other updated scripts already work.

For the missing helper I write the obvious behaviour. It clears `m_close_after_coin_drop` on every entry of `m_tutorial_objects` so no tutorial in the section closes on a later drop. It also removes `coin_drop_event_listener` from `on_all_coins_dropped_event`. Removing a delegate that was never added is a no-op in C#, so calling it whether or not the current tutorial subscribed is fine.

The popup side needs a few things:
- a serialized reference to the machine objects shown during the section;
- fields with plain get/set properties for the machine, the owning `TutorialPopup`, the `AdSystem`, and the coin-shop tip and redirect flags, so the popup can configure a section before it runs;
- a public entry point that turns the common objects on, resets `m_current_tutorial_index` to 0 and activates the first tutorial.

Resetting the index matters. A section could be reopened after an earlier partial run, and without the reset it would resume mid-way. The popup code that loads sections with `SaveLoad.get_int` probably needs to set these properties and call that entry point. Further uses of the fields belong with whatever reads them.

A test should pin down several behaviours:
- Starting a section always shows tutorial 0 with the common objects active.
- After an all-coins-dropped event, every tutorial has `m_close_after_coin_drop` cleared, the drop listener is detached, and the screen is `Main`.
- The coin-collected and prize-collected listeners each fire once and then unsubscribe from `ItemHandler`.
- A tutorial with a close-after screen reacts to the `Menus` after-change event rather than to nothing.